The share test `SaveAsSendsTheWorldAndOpensItsPage` fetches the uploaded world's page by blocking on `.Result` of an HTTP call. That is a sync-over-async pattern and can tie up or deadlock the test. The test should wait for the page properly and still check that it contains the world's name and block count.

Today the test saves the world through the GUI and runs "gui Open Page". It takes the URL that follows "Application.OpenURL " and checks that it ends in /minecraft/502.html. It then calls `new HttpClient().GetStringAsync(page).Result`, which blocks the test thread on the request until the response arrives. The test base can start a local server when `serve` is set, and the request probably goes to that server. Blocking on `.Result` from a synchronous test is fragile: it holds a thread for the whole request and wraps any failure in an AggregateException, not the real HttpRequestException.

xUnit runs `async Task` facts natively, so I make the test async and await `GetStringAsync`. That needs `using System.Threading.Tasks`. The assertions stay as they are: the page contains "Castle" and "Blocks: 441". I still need to check that the GUI steps before the await don't depend on staying on the same thread, because the code after the await may resume on another one.